Waypoint markers in the UAV mission view don't show the intended icons for the three states: the current step, non-pattern commands, and plain/pattern waypoints. Each marker should display the icon defined for its state, so operators can see the active step and the command types at a glance.

The loop gives every item a base icon, overrides it for non-pattern commands, and overrides it again when the item's Sequence equals cmdStep and its Category is cIdx or 255. Items with a null Tag keep the base. The layering is correct. The fault is what gets assigned: the bare strings "wp3", "wp2" and "wp1" go straight into item.Style.Icon. Icon probably expects an icon object, not a name, so the literal never resolves to the right image. The icons are probably registered in a lookup keyed by those names, which is Style.Dict.

I'll look each icon up by key in Style.Dict and leave the override order alone. I won't hold cached icon fields here, since the dictionary is probably the single registration point. Elsewhere, Style.Dict has to hold "wp1", "wp2" and "wp3" before this runs, or the lookup will throw, and whatever fills it still needs checking. A test should pin down each icon's state: a null-Tag item gets wp3, a non-pattern item gets wp2, and an item on the current step with Category 255 gets wp1.